The attachment API controller swallows several failures and keeps going as if nothing happened. If there is no business object ID, the record being worked on starts out empty and the caller's data is lost. An AttachmentUserException is logged, and then processing carries on. An upload rejected for an invalid attachment type still falls through to later steps. A GET for a missing attachment goes on to read its body anyway. Each of these failures should end with a clear error or an empty result.

When businessObjectID is empty, the post handler creates a fresh DataGridRecordsData. So any fields the caller sent, apart from the language code and display name already copied into locals, are dropped. Starting from the incoming dataGridRecordsData keeps that data. When an ID is present, it is still replaced by LanguageAttachmentInfo, as before. In the catch for AttachmentUserException, the error is only logged, and execution moves on to the "saveandpublish" branch with a record that is likely incomplete. I want it to return a CustomExceptionHandler("ISM_5000") response, which is probably a server-side error code.

In the upload branch, an invalid attachment type adds an UploadResult with IsUploaded set to false and a message, but nothing checks it. I'll look up the first failed entry in docfiles. If there is one, I return ISM_4000 with that entry's Message, so the client sees "Upload Failed, Invalid attachment type." and not a false success. Using FirstOrDefault also catches any earlier failed entries in the list, not just the one that was just added.

In the GET path, a null attachments value pushes a BadRequest telemetry event and then still calls ReadAttachmentBody on null. That likely throws. Returning an empty DataGridRecordsData right after the telemetry call avoids this. Tests should cover four cases: a post without an ID keeps the caller's fields; a thrown AttachmentUserException gives ISM_5000 and never reaches publish; an invalid type gives ISM_4000 with the failure message; and a missing attachment gives an empty record without reading the body.